GetDiscussion returns any discussion to whoever asks, but only members should see one. CreateDiscussion throws when userIds is missing, slips past its empty-member check on blank input, and reports that rejection as a success. Callers need accurate results.

GetDiscussion loads the discussion by id and wraps it in a DiscussionVM with a success result. It never checks the caller against the discussion. I want a membership check on UserContext.CurrentUser.UserId first, returning a failed OpenApiResult with "无权操作" before discussionService.Get runs. I plan to use userService.IsTeamMember with the discussionId. That method's name suggests it may expect a team id, so I still need to confirm what its second argument means.

In CreateDiscussion, userIds.Split(',') throws on null. An empty string splits into one empty entry, so the !userIdArr.Any() guard never fires, and "1,,2" yields blank ids. I'll treat null as empty and split with RemoveEmptyEntries so blank input really reaches the guard. That guard also returns true despite being an error, so it becomes false. Tests should cover a non-member getting the failure message, and null, "", and "," userIds each returning false with "成员列表不能为空".